The summary comment on AuthorisationDialog has one line that runs much longer than its neighbours, because the Vladstudio sentence was tacked onto it. The comment should be rewrapped so every line matches the rest of the block's width. The wording stays the same, and the result is easier to read in the editor and in diffs.

The XML doc comment on AuthorisationDialog describes the sign-in flow. It covers where tokens end up, that the Last.fm, SmugMug and Flickr tokens and the Vladstudio keycode are read from the dialog's properties, and that Vladstudio signs in with e-mail and password. The sentence about Vladstudio's e-mail and password sign-in sits at the end of an already full line, so that line is far wider than the others in the block. The following line, about Cancel or a failed sign-in leaving everything as it was, is short by comparison.

I'll break the long line after "signs in with" and move "e-mail and password." to the start of the next line, ahead of the Cancel sentence. No word changes, so the rendered documentation reads exactly as before. This is whitespace in a comment only. Nothing else in the class or project needs to change, and there is no behaviour for a test to cover.